The fence code, along with several other gameplay and UI scripts, has redundant noise. It stores values in one-use temporaries only to return or compare them right away. It casts an element of a collection of GameObjects back to GameObject, and it casts the result of the generic GetComponent to the type it already returns. I want this tidied so the code reads directly, with behaviour exactly unchanged.

In FenceBase, GetAddedHP looks up Common.FENCE_UPGRADE_PROPERTY_ADDED by fence index and level minus one, puts the result in a local, and returns it. The message handler copies kMsg.GetMessageType() into msg only to compare it with MESSAGE_TYPE.MESSAGE_ATTACK. The loop over curAliveEnemy casts each element "as GameObject", and it casts GetComponent<ZombieBase>() "as ZombieBase". The generic call already returns ZombieBase, so that cast does nothing. The indexing cast only does nothing if the collection is typed as GameObject. I need to check that declaration. If curAliveEnemy turns out to be an untyped ArrayList, dropping the cast would not compile, and it must stay. I inline the temporaries rather than renaming them because each is read once and its name adds nothing. GetMessageType is called only once either way, so the evaluation count stays the same.

The other scripts follow the same pattern: DropItemBase, ZombieCandy, ZombieGhost, SelfAdaption and GameUIController. The (int) casts on _PresentList probably do nothing, but that depends on the list's element type, and I should check it too. There is no new logic to test. A test should only pin down that fence HP gain per level and attack-driven state changes behave as before, and that everything still compiles.